In the routine that adds an article's complements to the sale grid, a local variable named like a list price actually holds a quantity: the complement's quantity times the typed quantity, and times the box size when a box code applies. The same variable feeds the stock check, the grid quantity, the line amount and new rows. Anyone reading it assumes a price, which makes the code hard to follow and easy to break. The variable should be named for what it holds, and the routine should behave exactly as it does now.

Today the complements routine declares `PreciodeLista_` as a double set to zero. For each complement row it sets that variable to `Row["cantidad"]` times `t_cantidad.Text`. When `m_articulo` matches `codigocaja` and `cantidadcaja` is positive, it multiplies by `cantidadcaja` as well and swaps `m_articulo` for the product code. From there the value is only ever used as a quantity. It is added to `m_cantidad` for the stock check against `m_existencia`, scaled by 1/`piezas` when `m_pieza` is set. It is added to `m_cantidad` to form the new grid `cantidad` when an existing line is updated. It is multiplied by `m_preciolista` to get `m_importe` before the `m_descuento` percentage is taken off. And it is written through `format_double_cantidad` as the quantity column of new rows.

That is the whole problem. The name says "list price", but the value is a count of units. The routine also has a real price, `m_preciolista`, and the two meet in the amount formula. So `PreciodeLista_ * m_preciolista` reads as price times price, which is exactly the kind of line someone "fixes" wrongly. The other add-to-sale routines have similar trouble, with names like `m_caja` and `m_preciolista` holding quantities and `m_itemref` holding a per-piece flag, and they are being cleaned up at the same time.

I'll rename the variable to `cantidad_complemento`, because it is the quantity of one complement being added. I'm not reusing `m_cantidad_agregar` from the other routines. This value is per complement row, not the typed quantity for the main article, and the `m_` prefix here already marks state for the existing grid line (`m_cantidad`, `m_preciolista`). I considered just adding a comment above the declaration. But the variable is read in many places spread across several branches, and a comment at the top doesn't help at the point of use. I'm also not merging the repeated update and insert blocks in this step, because mixing a restructure into a rename would hide any slip in behavior.

Every use has to change, with nothing else touched. That covers the declaration, both assignments, and the stock comparison. It also covers both places that overwrite the grid `cantidad` of an existing line, the three `m_importe` computations, and the three `dgv_articulos.Rows.Add` calls that pass the quantity. I need to be careful not to catch `m_preciolista` by accident, since it stays a genuine price. After the rename I'll search for the old identifier to confirm nothing still refers to it, and let the compiler catch any miss.

There are few edge cases, since the arithmetic stays the same. A blank or invalid `t_cantidad` is still reset to "1" before use, in the blocks that check it. A missing `cantidadcaja` is still treated as 0 by the guard, so the box multiplier is skipped. The `piezas` divisor in the stock check is only applied when `m_pieza` is true, and I'm keeping that as it is.

A test should pin down that results match before and after. A complement with `cantidad` 2 added with a typed quantity of 3 should put 6 in the grid. The same complement scanned by box code with `cantidadcaja` 12 should give 72 under the product code. The line amount should be quantity times price minus the discount percentage of that product. And a quantity that, together with what is already on the line, exceeds `m_existencia` should still be refused.